The Pantheon module file has two names that mislead readers. The `UnityEngine.Networking` namespace is imported under the alias `Unit`, which reads like a type or a unit of measure rather than a networking namespace. In the rule-forcing code, a boolean called `hidesRadiance` actually decides when the Radiance artifact is forced on. Both make the server checks and the artifact rules harder to follow. I want these names to say what the code does, with no change in behavior. This is part of a wider naming cleanup across the Pantheon code.

Right now this file pulls in `UnityEngine.Networking` through the alias `Unit`. Three hooks use it only to test `NetworkServer.active`. One is the teleporter interaction hook, which either starts a Pantheon encounter or falls through to `orig`. One is the player spawn point hook, which prepares the stage arena. The last is the New Son phase-two conversion, which turns on the `phase2CombatDirector` children. `Unit.NetworkServer` reads like it belongs to some unit or measurement type, so a reader has to scroll up to find the alias. In the artifact loop, `hidesRadiance` is true when the game variant uses Radiance and the artifact being checked is Radiance. When that holds, the code forces the "On" choice. So the name says the opposite of the outcome, and the nearby comment says Radiance is forced on.

I could add a plain `using UnityEngine.Networking;` and write `NetworkServer.active`. Other Pantheon files already do this. But this file imports a lot of RoR2 and Unity namespaces, and I'd want to confirm that a bare `NetworkServer` or some other type doesn't clash with anything before I count on it. There are only three uses, so writing out `UnityEngine.Networking.NetworkServer.active` in full is clear and carries no risk of ambiguity. It also lets me drop the alias completely. For the boolean, `forcesRadianceOn` matches the existing comment and the "On"/"Off" choice it selects. I'll leave `ForceChoice` and the `FindChoice` calls as they are.

None of the logic changes. Every condition keeps its operands in the same order, including the short-circuit order in the New Son check: `converted` first, then the server check, then `phase2CombatDirector`. Before removing the `using` line, I need to check that nothing else in the file still refers to `Unit`, or the build breaks. The sibling files in this cleanup rename misleading locals the same way, for example `suppressions` to `controller` and `pantheon`/`archive` to `anchor`/`follower`. So this file's edits fit that pass and need no changes elsewhere.

Since this is purely a rename, no new test is needed beyond a successful compile. If there is a behavioral check, it should confirm a few things. Radiance is still forced on in variants that use it and off in all others. Every other artifact is still forced off. The teleporter, arena preparation, and phase-two director hooks still run only on the server and fall back to the original behavior on clients.